In the finance cash report, the opening balance for each fund is computed up to the day before the selected end date, not the day before the selected start date. Whenever the start and end dates differ, the in-period movements run from the start date, so they overlap the opening range and the closing figure is wrong. The opening balance should stop at the day before the start date.

Right now dayIODateEnd is seeded from timeIODateEnd.SelectedDay. The time part is then dropped and one day subtracted, which gives the placeholder {5}. The query uses {5} to end the first column: year-over amount plus IO 1 minus IO 2 from the period start {3} to {5}. The last column adds IO 1 minus IO 2 over {6}..{7}, the chosen start and end. With {5} tied to the end date, any movement between the start date and the day before the end is counted twice. That means the carried-forward balance already includes days that the in-range part counts again. The fix is to seed the variable from timeIODateStart.SelectedDay so that {5} is the day before the start.

I'm keeping the variable name dayIODateEnd, even though it no longer fits, to keep the change small. The two comments describing {5} need to say "start date" so they match the code. AddDays already rolls over month and year, so a start on the first of a month or of January still gives the right previous day. One edge case needs a look: a start date equal to {3} makes {5} earlier than {3}, so the opening range should come out empty. A test should pick a range of several days and check that the opening column covers only days before the start, and that the closing column equals the opening plus the in-range net.